The SQL Server schema layer reports `hierarchyid` columns as generic raw bytes. Callers therefore cannot tell a hierarchy position from any other binary column. The JSON mapping for `varchar(max)` also no longer matches the data type list, which now has dedicated kinds for hierarchy positions and for untyped objects stored as text. Column reading and column creation should use those dedicated kinds, and the size rules for hierarchy columns should stay as they are.

Today, reading a `hierarchyid` column maps it to `byte[]`, `DbDataType.BLOB` and `TopobaseType.Raw`, with the 892 size noted in the comment. The fallback branch for unrecognised types, which maps to `typeof(object)` and `DbDataType.Other`, also reports `Raw`. When a column is created, `Blob` and `Raw` share one case. In that case a `Raw` size that is null, non-positive or above 2000 is clamped to 2000, and a non-positive blob size becomes null, which means varbinary(max). `Json` produces `varchar(max)` as a CLOB string. The data type list now has `Hierarchy` and `Object`, so I am moving this file onto them rather than keeping `Raw`, which says nothing about the column's meaning. I am also moving the fallback branch from `Raw` to `Hierarchy`.

The clamping condition only changes its type test from `Raw` to `Hierarchy`. The 2000 limit and the blob-to-null rule stay the same. After this, `Raw` and `Json` no longer reach those cases in the creation switch. I still need to look at what the rest of that switch does with them, and whether any other code reads a SQL Server hierarchy column as `Raw`. The Oracle side is moving to `UnknownAttribute` and `UnknownTable` in the same effort. Tests should check four things: `hierarchyid` reads back as `Hierarchy`; creating a `Hierarchy` column with a null or large size gives varbinary(2000); a non-positive blob size gives varbinary(max); and `Object` gives `varchar(max)`.